Each time the throw action runs with the speed changer enabled, the changer's start and end values get larger (or smaller) than the last time, so repeated throws behave differently from the first one. Every throw should start from the same speed curve.

With isSpeedChanger set, the action currently computes speedChanger.start and speedChanger.end as speed times their current values and writes the result back into the same changer. Because the changer keeps its state between calls, the second call multiplies values that were already scaled, and the third multiplies them again. With any speed other than 1, the curve compounds on every throw. The changer's time still follows dis, the throw distance, and that part is fine.

An obvious alternative is a separate scaled copy of the changer, but the existing code writes into speedChanger, and that object is probably what throwGo reads. So I keep writing there and, on the first call only, remember the original speed, start and end in private fields behind an isBaseSaved flag. Each call then rebuilds start and end from those saved values. I also reset speed to the saved value, since it probably gets changed during a throw. One consequence is that edits to speed or the changer after the first throw are ignored. A test should run the action twice and check that start, end and speed match after each run.